Page code that uses the data grid does not compile against our grid control model, because several grid members it relies on are missing. Pages need to make a single row read-only with SetRowEnabled(rowIndex, enabled) and call SaveData(true). They also set ShowHeaderCheckBox and AllowSort on multi-select columns and AllowResize on the dropdown-style column. They assign a whole parameter object to a selector column's SelectorPageParams and leave a date column's MinValue or MaxValue unset. The grid should support all of these, and a row that has been disabled must refuse editing.

Today the grid's BeginEdit refuses an edit only when the grid is disabled, the grid is read-only, or the column is read-only. After that it raises DataGridCellBeginEditEventArgs, which lets a handler cancel. Nothing works at the row level, so a page that wants to lock one row, such as an already-settled line, has nothing to call. SelectorColumn exposes SelectorPageParams only as a getter over a readonly field. DateColumn forces MinValue and MaxValue to be real dates, so "no limit" cannot be expressed. MultiSelectColumn and the dropdown-style column that carries DisplayFields and DisplayCaptions lack the flags that pages set.

For row disabling I will keep a HashSet of the row data objects (IHashObject) rather than a set of indexes. Indexes shift when rows are inserted or deleted, but the row object stays the same. SetRowEnabled looks up GetRowData(rowIndex) and returns quietly when that is null, so an out-of-range index does nothing. BeginEdit then also returns false when disabledRows contains the row data. Contains on a null row is harmless because null is never added. One thing I still need to check is whether HashObject overrides Equals or GetHashCode. If it compares by content, two rows with identical data would share a disabled state. That would be surprising, and I may need a reference comparer.

SaveData(bool endEdit) only exists so that callers compile. This grid does no drawing, so no cell can be mid-edit and there is nothing to commit. The overload simply delegates to SaveData(). It would be wrong to invent commit logic that has nothing to act on.

The SelectorPageParams setter matters because the column and the cell's editor share the same parameter object. Until now the field was readonly, so sharing one instance was enough. Once callers can replace it, the setter must push the new object to editor when one exists, otherwise the editor would keep the stale parameters. A null assignment becomes a fresh empty HashObject so the getter never returns null. Making DateColumn.MinValue and MaxValue nullable breaks any code that reads them as plain DateTime. Those call sites, probably a date editor or validation, need a look. ShowHeaderCheckBox, AllowSort and AllowResize are plain auto-properties for now.

I am also splitting the begin-edit event args. DataGridRowEventArgsBase, a CancelEventArgs, holds RowIndex and RowData. DataGridCellEventArgsBase adds Column, and DataGridCellBeginEditEventArgs derives from it. Their constructors are protected, so only concrete events get created. Row-level and cell-level cancellable events that pages expect can then share these bases. The begin-edit args keep the same public members and constructor signature, so existing handlers are unaffected. I prefer this to adding more loose CancelEventArgs subclasses that each repeat RowIndex and RowData.

Tests should cover several cases. After SetRowEnabled(i, false), BeginEdit on any column of row i returns false and the begin-edit handler never runs. After SetRowEnabled(i, true), editing works again, and other rows are never affected. SetRowEnabled with an out-of-range index does not throw. A disabled row stays disabled when a row is inserted above it. SaveData(true) returns the same rows as SaveData(). Setting SelectorPageParams to null yields an empty object, and after setting it the editor sees the same instance. A DateColumn starts with null MinValue and MaxValue.